The query-string parameter names that clients use for filtering and options ("eq", "ne", "gt", "lt", "gte", "lte", "filter", "secureData", and so on) are typed out as literals in every filter and resource class. A typo or rename in one place silently breaks binding there. Each name should be defined once and reused everywhere, with no change to the public API.

This date filter binds its comparison operators by hard-coded strings in FromQuery attributes. The same literals "eq" and "ne" appear in the bool, int, enum and nullable filters, and "filter" appears on every list resource. Nothing ties these copies together, so a misspelling compiles cleanly and only shows up when a query value fails to bind. I plan to add one static class, Strings, in the Domain namespace with const fields for each operator and parameter name, then point the attributes at it. Attribute arguments must be compile-time constants, so these have to be const rather than static readonly.

This file is already in Domain.Query, so probably no new using is needed. The Resource files will need one for Evmeto.AutomationPortal.Api.Domain. The odd key "filter.mobile.active" gets its own constant so the string stays exactly as it is now. A test should bind a request using each old literal name and check that the values still arrive, so that no constant's value drifts from what clients already send.